The moon "customize watch ad" countdown stores its last-exit timestamp in PlayerPrefs under the key "moonsysStringcustomizewatchad". That name breaks the sysString-first pattern and probably does not match what other code expects. The timestamp saved on minimize and read back on maximize should use the key "sysStringmooncustomizewatchad", so elapsed away-time is computed against the intended entry.

Right now GoToMinimize saves DateTime.Now as a binary string under "moonsysStringcustomizewatchad". GoToMaximize reads that string, converts it with Convert.ToInt64 and DateTime.FromBinary, and subtracts the elapsed seconds from the "mooncustomizewatchadtimer" int. It then writes both values back, again under the moon-first timestamp key. The timer key itself starts with "moon", but the timestamp key puts "moon" before "sysString", which does not fit the sysString-first form. Anything else that looks for "sysStringmooncustomizewatchad" would never see what this class writes. I'll rename the key in all three places: the write in GoToMinimize, the read in GoToMaximize, and the write-back at the end of GoToMaximize. I'll also fix the comment that names the key. I'm only changing the string, not adding a shared constant, so the edit stays small and matches how the other keys here are written.

One edge case needs a look. The comment already says GoToMaximize throws if the key has never been saved. After this rename, any timestamp stored under the old key is ignored, so a device upgrading mid-countdown could reach that path. A test should check that minimize then maximize round-trips through the new key and reduces "mooncustomizewatchadtimer" by the elapsed seconds.